When the main menu loads, the panels that are due are not opened. These are the level-up reward, the offline rental payout after a previous session, and the daily check-in. Players miss rewards they are owed unless they go looking for them. The menu should open each panel by itself whenever it applies.

MainUITransition's Awake only sets Instance and resets CURRENT_OVERLAY to MAIN. Nothing on menu load decides whether a reward panel should appear. I'll add a Start that checks three conditions and opens each panel that is due. The level award opens when userData.Level is above DataManager's GetLastAwardLevel. The check-in (gradePanels[0]) opens when today, packed as year*100+month then *100+day, is greater than GetPunchTheClockTime. Offline revenue opens when GetQuitGame isn't "0". That last one needs care. AdManager survives scene loads, so its isOfflineRevenueStart flag lets the panel open only on the first menu of a session. I set the flag every time, so returning from a level doesn't reopen it. I'm using Start rather than Awake so the other singletons are probably initialised by then.

Two things need to change with this. The panels are new serialized fields, playerLevelAward and offlineRevenue, and they need wiring in the scene. OfflineRevenue should also save a fresh quit time on every claim path, including both ad rewards, so the same rental can't be collected twice.

Tests should cover three cases. A fresh menu shows the check-in and pays day one once. A reopen on the same day offers no claim. Moving the stored date back a day pays day two.